For the equality hypothesis, the score test in the qualitative diagnostic performance comparison computes its own pooled-proportion Z statistic inline. The Fisher exact branch, by contrast, already delegates to the shared independent-samples statistics. The score test should also come from that shared library, so the two tests agree on how results are computed. This removes a second hand-written copy of a standard statistic.

Right now, for TestIds.Score at HypothesesIndex 0, the code builds a ZTest directly. It computes a pooled p from (t[0] + t[2]) / (t[1] + t[3]) and divides the difference of proportions by sqrt(p(1−p)(1/n1 + 1/n2)). This duplicates what the independent-samples Pearson/Cochran Z test does from a 2×2 table. Other places are getting the same cleanup: hand-rolled SD and rank code is being routed to shared helpers. I will hand the equality case to IxmeRa.Statistics.IndependentSamples.PearsonCochranZTest, passing the table and Hypotheses.H1Direction. The Fisher branch already builds the 2×2 table { {x1, n1−x1}, {x2, n2−x2} } inline, so I will hoist it into a local and share it between both tests. The pooled p becomes unused and goes. The equivalence and noninferiority branches keep using IndependentProportionDifferenceEstimator.Z at ±ε. That statistic is Miettinen–Nurminen, not the pooled Z, so it stays as is.

The row orientation of the table needs checking: successes then failures, group 1 then group 2. The sign of Z has to match the old (p1 − p2) direction for one-tailed hypotheses. I also need to see how the library handles degenerate tables, for example all successes where p(1−p) is zero, since the inline version would give NaN. A test should compare Z and p against the old formula for a few tables in each H1 direction, and include a zero-variance table.